When a technician requests a component whose bill of materials needs two parts, and only one of them is in stock, the request flow has no automated check. Nobody can confirm that the part in stock is reserved, that the missing part stays pending, and that the pending part is assigned once it arrives, so that both can then be dispatched together. I want tests that drive the real screens through this whole path. They should fail if partial fulfillment, the later assignment, or the final dispatch ever regresses. This flow matters because requests with missing parts are common in daily use.

The test class already drives the application through its forms and checks the results with direct queries. It uses helpers such as `Parte`, `Db`, `Ui`, `Principal` and `Columna`, and a per-test suffix `u` that keeps the data of each test apart. `Parte(x)` probably creates a spare part with key K{u}x that is in stock and returns its id, as the earlier tests seem to use it. None of the existing tests covers a component made of several parts where one part is missing.

To cover that, I need a small fixture. I create part A through `Parte("A")`. For part B, I add only a catalogue row in `tblrelacion` with description D{u}B, so it has no stock. A `tblbmc` row ties K{u}A and K{u}B to component C{u} and subcomponent S{u}, and a `tblorigenes` row provides destination D{u}. A second helper opens frmSolicitar through `btn314`, fills in the component, subcomponent, destination, state and reason M{u}, and confirms. I use the reason as the marker to find the request rows afterwards, because it is unique per test.

The first test pins down the partial outcome. Two confirmation messages, "Solicitud elaborada de: C{u}", should appear, one per part. Part A should be the recommended part on the `cual = 1` row with `estado = 1`, and its `estado_ref` should move to 11. The `cual = 2` row should stay at `estado = 0` with `idRef_recomendada = -1`, which is how "no stock" shows in the data. Checking the raw columns is more precise than reading the grid, and it follows what the older tests do.

The second test covers what happens after the part arrives. I create part B with `Parte("B")` after the request exists, to mimic a real arrival. Then I open frmAtenderSolicitud through `btn307`. The pending line should be listed under the description D{u}B. After `ToolStripButton1` it should disappear from the grid, and the `cual = 2` row should point to the new part with `estado = 1`. Next comes pre-assignment through `btn308`. I select only the grid rows whose "Orden" column equals M{u}, so rows left over from other tests are not touched, and I press `tsbNuevo`. Both request rows should reach `estado = 2`, and part B's `estado_ref` should be 5.

I will drive everything through the forms and not call the underlying queries directly. The point is to catch regressions in the screens' wiring as well, which matches the style of the class. If these tests expose a real defect, the production code of the request or attention screens will need a look, and fixing it may go beyond the tests. The `ui` argument of the request helper is not used yet. I keep it so that callers must hold a `Ui` scope when they trigger message boxes.